The vendor/customer report tests check the aged detail figures, but nothing checks the aged summary view. That view shows one line per customer or vendor with its balance, followed by the "Outstanding" total. A regression there would go unnoticed, especially in how the total is summed and how each name's balance and current amount appear. I want coverage that builds the customer and the vendor aged summary as at the session date (3/31) from invoices posted in March. It should confirm each name's total and current amount, and the grand total, for both ledgers.

The existing tests in this class drive the aged report through its detail rows and assert on fields like CurrentAmt and Age1Amt. The summary layout, with IsSummary set on VCAgedReportOptions, never gets built and read back the way a user sees it. I will build it the same way the report window does: create options from a diff, call InitializeToDoReport, set IsSummary, get the builder from CreateReportBuilder, and assert that BuildReport succeeds on a new Report. Then I read the rows through a ReportViewerSDK wrapped around the builder, using VendCustCompany.Rows. That needs imports for Simply.Framework.Domain.Reports and SimplySDK.Reports.Support.

The data needs two customers, so the summary has more than one name line before the total. Acme gets a 170 invoice on 3/20 and Bolt gets 60 on 3/25. One vendor, Northwind, gets 60 on 3/20. All dates fall within March, so the whole balance should sit in the current column. The customer transaction headers carry 30 as a last parameter, probably net days, which would keep the invoices current at 3/31. The detail helpers CustLine and VendLine now write a home amount of 0, matching what the journals write on a home-currency transaction. The report therefore has to take the balance from dAmount, not dAmtHm, and the test will catch it if it doesn't.

I turn each row into a single string of name, total and current, skipping the first cell and taking three. I drop rows that come out as "||", which removes blank and spacer lines without tying the test to exact row indexes. The same lambda takes either VersionFactoryDomain.Instance.CreateVCAgedReportDiffCust or CreateVCAgedReportDiffVend, so both ledgers use one path. The expected arrays pin down the order, each name's amounts, and the "Outstanding" total: 230 for customers and 60 for vendors.